The HUD's friend button does nothing in the level scenes. Pressing it should call a friend in to help. The friend should appear at the level's friend point carrying its main weapon, and only once per level. Without this, the friend-help feature can't be used or tested in those scenes.

RegisterLevelScenes builds each level scene from placeholders. Each scene gets a player start point, an enemy start point whose NpcSpawnPointHost spawns npc 10201, and a pickup point. It has no friend point. The button's handler walks FriendAiPos.SpawnPointHost and places one friend at each point found, until the friend list runs out. With no FriendAiPos in the scene, that loop has nothing to iterate, so no friend ever comes.

I'll create one FriendAiPos placeholder alongside the pickup point and give it PointId 1. The spawn host probably keys its entries by that id. I'll also update the summary comment so it says what the friend point is for. I'm leaving the position at the default instead of choosing a spot, because the test compares the friend's position against whatever the point's transform is. The test should cover two things: one button press brings the accepted friend at the point with its start weapon, and a second press doesn't create a second assistant. I also need to check that the placeholder registers itself in SpawnPointHost when it loads.